The DataProcessing logging code uses placeholder lambda names like item2, so it is hard to tell what each projection stands for. In this file, the key and value formatting for logged items should use descriptive names. Anyone reading or changing the log output should see at a glance whether a line formats a key field or a value field. The output must not change.

This loop writes one log entry per item. It formats item.Keys into a "[{0}] = {1}" list with the invariant culture. It then formats item.Values with a padded "[{0,width}] = {1}" format, where the width is the longest field key. Both projections name their lambda parameter item2, because item is already the loop variable. The nearby maxFieldKeyWidth lambda already says field, so the naming is uneven as well as vague. I am renaming the key projection's parameter to keyField and the value projection's to field, to match that width lambda.

I am not adding a helper that formats both key and value pairs. The two formats differ, since only the values are padded, and the aim is readability without a change in behaviour. Lambda parameters are local, so nothing else depends on these names. The same cleanup is under way in the sibling DataProcessing files, where names like list, dictionary and typedExpression2 are being replaced. A test that checks the formatted log text for a sample item, including the padding, would confirm the output is identical.